The protected field in EngineBase that holds the injected application environment is misspelled, with a stray capital M in the middle of "Environment". The typo makes the name awkward to type and search for, and it spreads to every subclass that uses it. The field should have the correctly spelled name, with no change in behaviour.

EngineBase keeps the IAppEnvironment it receives in its constructor in a protected field, _mainEnvironMent. It reads dbVert, log and tracker from it into its own fields, and later uses it in the progress-reporting method to call progressCallback when one is set. The capital M is just a typo. Because the field is protected, any engine deriving from EngineBase may also use the misspelled name. I'm renaming it to _mainEnvironment and updating every use in this file: the field declaration, the constructor assignments, and the null check and call of progressCallback.

This is a pure rename, so the wiring, the null check and the callback order all stay the same. The risk is in derived classes. Anything that still refers to _mainEnvironMent will stop compiling, so I still need to search the project for the old name. Existing tests only need to pass unchanged. At most, a test could check that progressCallback is still called with the message and hint.